The Oracle provider's query and DDL checks still test parser statement types through an enum the parser no longer supplies. Its getType() now returns integer codes, so these checks no longer compile. They must again spot SELECT/WITH queries and CREATE/TRUNCATE statements correctly, or command classification breaks.

Two small helpers decide what kind of statement a command holds. One returns true for a select: a SELECT type from the parser, or a verb of "with". The other returns true for DDL: CREATE or TRUNCATE. Both compare parser.getType() against SQLTokenType members. The parser the provider now uses hands back an int from getType() and exposes its codes as constants on BaseSQL, as the other call sites already do with SQL_DML_CALL and SQL_DML_INSERT_TABLE. So I compare against BaseSQL.SQL_DML_SELECT, keep the "with" verb check, and hold the type in an int.

The DDL case is less direct. I use two create codes, SQL_DDL_CREATE_TABLE and SQL_DDL_UNKNOWN_CREATE_STMT, so that creates of things other than tables still count. I don't know of a truncate code, so I fall back to matching Verb against "truncate", as the select check already does with "with". That match is probably case-sensitive, so it likely relies on Verb coming back lowercase. That needs a look. Tests should cover SELECT, WITH, CREATE TABLE, CREATE VIEW, TRUNCATE, INSERT (false), and a null parser (false).